The desktop app no longer builds against the updated Keep client library, whose query methods renamed their optional parameters and now page by page index instead of record offset. Every caller needs updating so reports, alarms, visits and event views still fetch the same data.

The access report loop here calls GetEventsAsync with (i++) * 1000 as its second argument, which treats it as a record offset. It filters with onlyObjectKeys and bounds the time with occurringAfter and occurringBefore. The updated client takes a page number there and a page size after it. Other report screens already pass searchItemStart++ with a size of 1000, and the live event view passes 0, which fits that reading. If I kept the multiplication, the second request would ask for page 1000 and skip almost all the data. So I pass i++ directly and keep the size at 1000. The filter keys become forKeys, and the time bounds become startingOn and endingOn. They still carry the access granted and access denied event type keys and the same startingOn and endingOn values.

The same client change touches other callers. SearchAsync now takes pageSize and includeChildFolders, GetVisitsAsync takes page, pageSize and a dateRange pair, AggregateAsync takes queryTimeout, and StrikeMode is now assigned as an int. Sorting each page newest first and the IsClosed loop stay as they are. A test should fetch more than one page and check that the pages are contiguous, with no gaps or repeats, and that only the two access event types inside the date range come back.